The protocol serialization and client/server code is full of redundant casts: values are cast to types they already have, or literals are cast where the target parameter type already fits. One comment also warns about negative Limit/Offset values that probably no longer apply. Clean this up without changing the bytes on the wire.

In the query serializer, Limit and Offset are written with WriteUInt32 after an explicit (uint) cast. The comment beside them warns that a negative value would arrive as a large positive one. That concern only makes sense if the properties are signed. Dropping the cast compiles only if they already convert implicitly to uint, so they are probably unsigned now. If so, the cast does nothing and the warning is stale. I'll keep the first sentence of the comment, since Limit and Offset still go out as unsigned 32-bit values, and drop the part about negatives. I still need to check the type of those properties.

The same cleanup applies elsewhere. There is the (short)0 passed to WriteInt16, the (byte)40 comparison, the (SEID)null arguments, and the (byte) casts on DeserializeCheckVersionZero results. The SEID nulls need a check that SetCurrentUserFromSeid has no overload that makes a bare null ambiguous. The Version casts are only redundant if that method already returns byte. None of these edits should change behaviour. A round-trip serialization test should confirm that Limit and Offset keep their values and byte layout.